Clearing the last round of a season unlocks the next season, but that season's first round stays locked. A player who finishes a season in single, dual or hunting mode sees the new season open and then cannot start it. Round 0 of a newly opened season should be playable as soon as the season itself is unlocked. Round 1 and later must stay locked until earned, and every season after the first must still start locked. This matters because finishing a season is the main way to move forward, and right now it leads nowhere.

The season data types for single, dual and hunting each build their round list in a constructor. Round 0 is marked unlocked only when the season itself starts unlocked, through `isUnlock && i == 0`, so only season 0's round 0 starts open. When the last round of a season is cleared, the `GameData` unlock path (`OpenNextSingleRound` and its siblings) reaches the next season and sets only the season flag. Its own doc comment says round 0 there is left locked. The result is an unlocked season whose only entry point is shut.

There are two ways to fix this. The unlock path could also set round 0 of the next season, but that would have to be repeated for all three modes, and any other path that opens a season would need the same care. I prefer to make round 0 of every season open from construction, using just `i == 0`, and let the season flag be the single gate. A locked season still blocks access even though its round 0 is nominally open. I'll reword the constructor comments and the `GameData` summary so they say round 0 is already open and only the season flag is set. I still need to check that whatever lists playable rounds tests the season flag before the round flag. Otherwise round 0 of a locked season could show up as playable. Records already saved with round 0 locked are probably not fixed by a constructor change, and that path still needs a look.

Existing tests assume the old layout. The fresh-state check asserts that `dualSeasonInfo[1].roundInfo[0].isUnlocked` is false, which is no longer true. That check should instead assert that the season flags for seasons 1 of single, dual and hunting are false, and keep the single round 1 check. Where tests confirm that clearing season 0 opens season 1, they should also require that its round 0 is unlocked.

For single mode, the bonus-round test at round 29 should also check that season 1's round 0 is open and round 1 is not. For dual and hunting I want a theory over both modes. It selects round 29, marks the current round cleared by setting `currentLevel` to 1, and calls `TryUnlockNextRound`. It then expects the next season's flag true, its round 0 true and its round 1 false. Note that dual rounds use `isUnlocked` while the others use `isUnlock`.

One edge case is that the last season has nothing after it, and the unlock path returns false there. That behaviour does not depend on this change. The main invariant to pin down is that only round 0 becomes open early, never round 1.